Several row loaders, including the F_COMPTET one, turn IsInitializing back off from inside the object initializer. Any property later added after that entry is loaded with the flag already off. Every column read from a row should be loaded with the flag on, wherever its assignment sits, and the object should still come back with the flag off.

Right now GetObjectFromDataRow builds F_COMPTET with one object initializer. It sets IsInitializing = true first and IsInitializing = false as the last entry. Initializer assignments run in written order, so this works only while the reset stays last. Someone who appends a column after it, such as a new field after cbModification, gets a setter that runs with the flag off. The compiler says nothing about it. The comment in the _100C loader already warns about this, which shows how easy the mistake is. A comment only asks people to remember the rule, so I would rather make the mistake impossible. I'll keep IsInitializing = true as the first initializer entry. I'll hold the new instance in a local, set IsInitializing = false as its own statement after the initializer closes, then return it.

If a cast throws partway through, no object is returned, the same as today. The same pattern appears in the other loaders, including F_DOCLIGNE, F_DOCENTETE, F_LIVRAISON, the _100C F_COMPTET and several small I7_70 tables. They all need the same change, and their comments about where assignments must sit probably need rewording. A test should load a row and check that IsInitializing is false afterwards. It should also check that the last-listed property was assigned while the flag was still true.